Simulation times are read wrongly on machines whose regional settings use a comma as the decimal separator. A value like "2.5 ns" either fails to parse or comes out scaled wrongly. The time should be read the same way in every culture, because the simulator always writes a decimal point.

Right now the code takes the text after the marker and keeps the leading number before the first space. It passes that number to double.Parse with no format provider, so the current culture is used. Then the unit suffix scales the value to nanoseconds. In a culture where the comma is the decimal separator and the point is a group separator, "2.5" probably parses as 25. Other inputs may simply throw. The input comes from tool output, and that output always uses a point, so the user's locale should not matter. Passing CultureInfo.InvariantCulture fixes exactly this and leaves the unit scaling alone. I don't want to swap in a string replace of commas, or a TryParse with silent fallback. The first would hide real format changes, and the second would change behaviour. double.Parse still throws on text it cannot read, and I'll update the comment to say so. A test should set a comma-decimal culture such as de-DE and check that "2.5 ns" gives 2.5 and "5 us" gives 5000.